In MusicalGenerate, the loops that pre-spawn the pool of heavy cars and the pool of regular cars track which prefab to spawn next with a local counter named `forG`. That name says nothing about what the counter means, so anyone reading or changing the spawning code has to work it out. The wanted result is a descriptive name, with spawning behaviour left exactly as it is.

`generateHeavy` fills `allHeavy` with 10 instances and the regular-car routine fills `allCars` with 20. Each uses a counter, `forG`, that starts at 0 and indexes `heavyCars` or `cars`. It goes up by one after every spawn and goes back to 0 once it reaches the array length, so the prefabs are used in turn. Every instance is placed at (100, 100, 100), under `carsParent`, with its prefab's rotation. Regular cars are also scaled by `enemy_cars_scale_factor`. The counter is a prefab index, so I am renaming it `prefabIndex` in both methods.

I am keeping it a plain rename rather than switching to a modulo expression like `i % length`. That keeps the control flow identical and keeps the change easy to review. The variable is local to each method, so nothing outside them depends on its name. The one edge case, an empty prefab array, would fail on the first index in the same way before and after the change. No test is needed for the rename alone, but a test could pin the round-robin order and the pool sizes of 10 and 20.